The WinRM auth-settings helpers are called with ref arguments although they only produce values. This forces callers to pre-initialise variables and hides the intent. Separately, the user-creation routine returns a flag that does not say whether any user DNs were actually created. Both should reflect what really happens.

Excom.checkWinRMAuthSettings and Excom.setWinRMAuthSettings take trustedHost, allow and sameUser by reference, but the callers only read what comes back. The check, then set, then check-again sequence must still rely only on the second check, as the comment says. I am changing the signatures to out parameters, which probably lets the helpers assign every path cleanly. Every call site in the project has to switch from ref to out, including any outside this file. The existing String.Empty and false initialisers can stay and are harmless.

Further down, the method returns a local success flag, which may not match the outcome. Returning splittedListCreatedUserDNs.Count > 0 ties the result to whether at least one DN was actually collected. An empty list means false even if no exception occurred. A test should pin down that the method returns true only when one or more DNs were created, and that the WinRM retry still sets bSuccess only from the second check.